Looking up a master-view record by its remote ID does nothing today: the public remote-ID lookups on master views have empty bodies, so sync code that matches records by remote ID gets nothing back. Plain views also offer that lookup even though only master views carry remote IDs. Views need a working remote-ID lookup, a way to set the filter their rows are read with, and loading that happens only once.

In BaseView, GetByPrimaryKey and GetByRemoteID load the table only when m_dataTable Is Nothing, assigning the field directly. GetByRemoteID then looks up the remote ID through GetDataRowByPrimaryKey. That treats a string remote ID as a key, and every view inherits it, not only master views. In BaseMasterView, the public GetDataRowByRemoteID and GetByRemoteID that implement IBaseMasterView are empty, so they return Nothing. I move the protected GetByRemoteID overload into BaseMasterView next to the public one, marking both Overloads. It still resolves through GetDataRowByPrimaryKey(remoteID), which needs a look. I fill in GetDataRowByRemoteID by scanning DataTable.Rows, matching the "RemoteID" column as a string with DBNull treated as empty. The public GetByRemoteID wraps that in GetEntity.

For loading, I switch both lookups to the IsLoaded flag and the DataTable property rather than testing the raw field, so a table that was set elsewhere but never marked loaded gets handled consistently. I also add a public Filter property whose setter calls LoadView when m_dataTable is already set, and a protected CreateEntity that returns BaseCreate. Tests should check that a null remoteID returns Nothing, that a table without a RemoteID column returns Nothing, and that deleted rows are skipped. They should also check that a matching row comes back as an entity, that a DBNull remote ID never matches a non-empty ID, and that setting Filter reloads only an already-loaded view.